Deleting the driver that is currently the default leaves its parts orphaned. They should move to whichever driver becomes the new default, so no part loses its driver. Undo should restore the deleted driver with its parts back on it.

Today `DeleteController` copies the deleted controller's effectors, then deregisters each one and re-registers it with `GetDefaultController()`. Only after that does it call `serialCoordinator.RemoveController`. When the controller being deleted is itself the default, each effector is registered straight back onto the controller that is about to disappear. The metadata entry is then dropped, and the parts end up pointing at a dead driver. The fix is to remove the controller from the coordinator first, so `GetDefaultController()` returns the next one. I would rather do that than special-case "is default", because the reorder also keeps the non-default path unchanged. I will also update the doc comment.

The test in the controller-details suite should register a servo on `first`, select `first`, delete it through the confirmation modal, and check two things: `servo.serialController` is `added`, and `Meta(added).Effectors` contains the servo. It should then undo and check that both controllers are back, with the servo in `first`'s effectors again.